The out-of-process browser host is hard to read. The pipe listener names each incoming message `obj` and casts its `Args` to `object[]` at every single use. A local holding a window style is called `unchecked_value`. The new-window raiser is spelled `OnNewwindow`. The same untidy naming (`oo`, `ee`, `e`, `x`, `wfh`) runs through the neighbouring browser files, which are being tidied in the same pass. I want this file to read cleanly, with descriptive names and no repeated casts. Its behaviour must stay exactly as it is: every event, argument default and window-style tweak unchanged.

The listener loop reads a message with `ReadIn()`, returns if it is null, logs `Method`, and switches on it. Every branch that uses its arguments reaches them the same way, through a cast of `obj.Args` to `object[]` followed by indexing. That happens in ProgressChanged, Navigating, Navigated, DocumentCompleted, TitleChanged, NewWindow, GotFocus and Fullscreen. The property-read helper does it again on `result.Args` before `Convert.ChangeType`. The casts are noise, and `obj` says nothing about what the value is. The window-style code near the bottom reads the style into `unchecked_value`, a name that describes neither the value nor its purpose.

My plan is a straight rename and de-noising. `obj` becomes `message`. Each `((object[]) x.Args)[0]` becomes `x.Args[0]`. `unchecked_value` becomes `style`. `OnNewwindow` becomes `OnNewWindow`. I am not pulling the argument access into a helper or restructuring the switch. A helper would only hide a one-token index, and restructuring would risk the ordering and threading comments that explain why things run through `BeginInvoke`. The sibling files get the same kind of treatment in this pass: `wfh` becomes `formsHost`, the lambda parameters get real names, and the pipe server locals become `pipeIn` and `pipeOut`. Keeping this file consistent with them is part of the point.

Dropping the casts only compiles if the message type's `Args` is declared as `object[]`. I still need to check that declaration. If it is `object`, it has to become `object[]`, and I need to confirm the message deserializer still produces an array for it. The ProgressChanged branch already assigns `new object[] {0}` to `Args`, so either declared type accepts that assignment. The `Any()` call works directly on an array. A null `Args` would throw from `Any()` just as it did after the old cast, so that behaviour does not move.

`OnNewwindow` is protected, so something outside this class may call or override it. I need to search for other references and rename them too, or the build breaks. The event it raises, `NewWindow`, keeps its name, so subscribers are unaffected. All other event raisers keep their names, and so does the "NewWindow" string the helper process sends.

Several edge cases must come through unchanged:
- An empty ProgressChanged argument list is still replaced with a single 0 before `Convert.ToInt32`.
- Navigating still builds its `Url` from the first argument via `ToString()`.
- Fullscreen still does a hard `(bool)` cast inside `BeginInvoke`, so a non-bool argument behaves as the comment describes.
- The style code still clears `WS_POPUP`, sets `WS_CHILD`, writes the value back with `SetWindowLong` and then calls `SetParent`. Only the local's name changes, so the bit arithmetic is identical.

A test should pin the behaviour the renaming must not disturb:
- A ProgressChanged message with no arguments raises progress 0, and one with a value raises that value.
- Navigated, DocumentCompleted, TitleChanged, NewWindow and GotFocus each forward their first argument as a string to the matching event. NewWindow matters most, because of the method rename.
- A Fullscreen message with `true` raises `FullscreenChanged` with `true`.
- The generic property read converts the first reply argument to the requested type.

For the window style, the comment's example of 0x80CF0000 becoming 0x40CF0000 is a handy value to check, if the style manipulation can be isolated in a test.